Each test class in the end-to-end suite carries its own copy of the login command script and of the helper that slices host output per command. The copies are already drifting apart: BossTests' login also clicks SkipBtn. The tests should share one login script and one output-slicing helper on the Play harness, so new tests stay consistent.

Right now BattleTests and LobbyTests each declare a Login constant with a NAME placeholder that gets filled in through Replace. BossTests does the same, but its version also ends with "click SkipBtn". BattleTests and BossTests also each keep a private Shown helper, which splits the output on "> command" and cuts each piece at the next "\n> ". I'll move both onto Play as static members. Login will take the account name as a parameter, so the string replace goes away. Shown keeps its exact splitting rule. That means Play needs System.Linq for Skip and Select.

The shared Login will not click SkipBtn, because most callers don't want that. The boss tests will append "click SkipBtn\n" themselves, so they keep their old behaviour. LobbyTests has its own Shows helper, which splits differently, on "> show". I'll leave that one alone. I'm not expecting any test outcome to change. The existing asserts should keep passing unchanged, and that is the check that the refactor is behaviour-neutral.